When uploading the back of an ID photo, a failed request leaves the "Uploading..." loading dialog on screen forever. This happens when the network drops or the server is unreachable, and the user has no way to continue. The image bytes also may not be fully read from the photo stream before encoding. A failed upload should dismiss the loader and tell the user the image was not uploaded so they can try again. Every upload should encode the complete image.

The page reads the picked or captured photo with a single `stream.ReadAsync(bytes, 0, length)` call and ignores its return value. That call can return fewer bytes than requested, so the base64 payload could silently contain a partly zeroed buffer. I'm switching both read sites to `ReadExactlyAsync`, which loops until the buffer is full or throws if the stream ends early. In `UploadFileToService`, `ShowLoading` is called, then `PostAsync` is awaited with nothing guarding it. An `HttpRequestException` or timeout skips `HideLoading`, and the existing comment already admits this. The body is also read with `.Result`, which blocks the calling thread.

I'll wrap the POST and the `ReadAsStringAsync` (now awaited) in a try. On any exception it logs, hides the loader, shows an "Image was not uploaded, Please try again" alert, and returns. Putting the content read inside the same try matters because a connection dropping mid-body should be handled the same way. I considered a finally for `HideLoading`, but the success path already hides it right after, and the parsing try that follows has its own handling, so the explicit hide in the catch keeps flow clear. The `val` declaration moves outside the try so the later parsing still sees it. I'll also update the comment. A test should make the HTTP call throw and check that the loader is hidden, the alert appears, and no parsing runs. A short-read stream should produce either the full bytes or an exception.